Several log-port commands and reports are handled wrongly. COM1 log commands are recorded against COM3. A bare UNLOGALL, with neither TRUE nor a port after it, is parsed as if it were a LOG command. SETRTCMRXVERSION loses the first character of its argument. Building the log report throws when the log list is empty. Removed COM3 logs are reported as COM2. The controller's view of which messages are logged on which port should match what was actually commanded, so that port state and removal reports can be trusted.

The command handler checks for "LOG COM", "UNLOG COM" or "UNLOGALL". It sends everything except "UNLOGALL TRUE" and "UNLOGALL COM" into the branch that parses a port and a message id. A plain "UNLOGALL" therefore gets sliced as if it were "LOG COMn MSG", which gives nonsense that is then passed to controller.UpdatePorts. I'll make the parse branch exclude anything containing "UNLOGALL". The per-port reset branch will key positively on "UNLOGALL COM" rather than "not UNLOGALL TRUE". Bare UNLOGALL then falls through to whatever follows, and I still need to check that the following path handles it sensibly. The port switch only knows COM3 and COM2, and its default falls back to COM3. That is why COM1 logs land on COM3. It needs an explicit COM1 case, and the COM3 fallback stays for truly unknown ports.

SETRTCMRXVERSION is 16 characters, and the argument starts after one space at index 17. Substring(18) drops the first character of the value given to UpdateRTCMv2Compatibility. Moving to 17 fixes that. It still assumes the command starts at index 0, just as the existing comment says. I'm not making that more robust here.

In the report builder, lg1 is taken from ll.Logs[0]. That throws when there are no logs, and an empty list is exactly the case where every previous message should be reported as removed. It may also alias the first real entry if LL is a reference type, so editing its port would change that log. I need to check which it is. A fresh LogList.LL avoids both problems, and I don't have to special-case the empty list. The removal loop maps only "COM1" and sends everything else to COM2, so removed COM3 logs are reported on the wrong port. Adding a COM3 branch fixes that and keeps COM2 as the catch-all. I also need to check that the other fields of a fresh LL, such as id, get set before it is reported, since they no longer come from an existing entry.

Tests should cover several cases. "LOG COM1 GPGGA ONTIME 1" should give a COM1 entry. Bare "UNLOGALL" should not call UpdatePorts with a parsed LL. "UNLOGALL COM2" should still reset COM2 only. A SETRTCMRXVERSION command should pass its full argument. The report builder should handle an empty Logs list without throwing and report every prior message as removed. A removed COM3 log should be reported on COM3.